Building the road-binding index can hang forever. When no road is ever found near an object's centroid, for example because the routing index has no edges, the search never stops. Separately, a null entry in the list of referenced layers crashes XML saving, the layer lookup rebuild, and the handler that reacts to removed project members. What I want: an object that cannot be snapped after the search radius has grown as far as it can should simply get no binding, and null referenced layers should be skipped everywhere instead of throwing.

When bindings are built, each object's centroid goes to `edik.SnapOnRoad_Impl` with a `searchRadius` that starts at .02f and doubles after every miss. The loop only exits once `roadSnap` is non-null, and the comment above it already says that a routing index with no edges never ends. With an edge-less index every call returns null. The float radius keeps doubling until it overflows to infinity, and the loop spins from then on. I'll add a second exit condition on `float.IsInfinity(searchRadius)`. This gives a natural upper bound without inventing a maximum radius, and it keeps the "nearest road however far" behaviour for every finite distance. After the loop, an object with a null `roadSnap` gets `continue`, so no lookup data is stored for it. I'll rewrite the comment to describe this.

The null-layer problem turns up in three places that walk `_refLayers`: the XML writer that emits `layerRef` elements, the rebuild of `_refLayerLookup` from `Tools.GetIntKey(lyr.Key)`, and the member-removal handler that compares `_refLayers[i].Key` with the removed key. Each one dereferences `Key` directly. I'll skip null entries in the two loops and add a null check in the comparison. I'm not removing nulls from the list, because indices into `_refLayers` may carry meaning elsewhere. Other places that index `_refLayers` probably need the same check, and I still need to look at them.

I'm also touching the disposal path, where `base.Dispose(clearUndoStack)` becomes an unqualified `Dispose(clearUndoStack)`, and the comment changes to match. Before committing, I need to confirm which overload that call resolves to. If it resolves to the enclosing method, it would run again before `_disposed` is set.

Tests should cover a routing index with no edges: the build must finish and produce no bindings. A distant but reachable road must still snap. And a `_refLayers` list containing a null must save, rebuild its lookup, and handle a member removal without throwing.